The main screen has a hidden switch: when AI is allowed, ten quick taps on the AI button turn on automatic play. After that, fighting a level should hand the defence to the AI, which builds towers from the player's chosen card set. The building should go through the battle record so the fight can still be replayed. Nothing in the tests covers this path today, so a break in the tap counter, the battle setup or the AI's building could go unnoticed. We want an end-to-end test that catches that.

The test class already drives the game through UI clicks and engine frames. It opens a level with OpenLevel, steps time with Frames, and has PlayToEnd for running a battle to its result. It has no shared route from the map into a loaded battle, though. That route means the level panel's Fight, then EditTeam's Fight, then OK on the WinTwoButton dialog. I'll add a FightLevel helper that takes a level number and the panel the level opens. It asserts the panel opened, clicks through the three buttons using Commands, waits 30 frames, and returns BattleSystem.Instance.m_battle. That keeps the new test short, and other tests can reuse it.

The test itself sets Setting.CanOpenAI to true. It then taps UIRoot/UIpanel/Main/m_button_ai ten times, asserting before each tap that Setting.IsAIStart is still false. That pins down that exactly the tenth tap turns it on, not an earlier one. The 5 s window can't really be tested here because the taps happen at once. I'll mention it only in the comment.

Next it fights level 101 through the Pve panel and checks BattleInfo.UseDefenseAI. Tower building may take a while, so I step EngineLoop at 0.5 s for at most 300 steps, until battle.Towers is non-empty. Towers showing up isn't enough on its own, because I want to prove the AI builds through the recorded input path. So I flatten BattleRecord.Inputs and require a BuildingTower input. I also check that some built tower's type appears in BattleInfo.towerList, which ties the building to the card set. Last, EngineLoop.exceptions must be empty. The other changed files probably do the actual wiring of the tap counter and the AI's recorded inputs, and they need a look to make sure they match what these checks expect.